Tearing down the InputController leaves input handlers behind. Move and Look keep their canceled subscriptions, the Z, X and C skill handlers are never unsubscribed, and the underlying input actions object is never disposed. After a scene reload or controller recreation, stale callbacks can fire on a dead controller. Disposal should fully release everything the controller hooked up.

Right now Dispose removes only the performed handler for Move and Look. A comment says so outright, and it also says the ZSkill, XSkill and CSkill handlers are never removed. Everything else is unhooked in pairs: MouseDelta performed/canceled, Interact started/canceled, UseCursour started/canceled. The generated input object itself is left alive. Any leftover delegate keeps the old controller reachable, and it can run OnMoveAction or OnZAction after the owner is gone. Disposing the input object also matters because it holds native action state.

I mirror each subscription symmetrically. For Move and Look that means canceled as well as performed. For the three skills it means started and canceled, which probably matches how they are subscribed, though I should confirm that against the constructor. I call input.Dispose() last, after every unsubscription, so nothing touches a disposed object. The stale comment goes. A test should create and dispose a controller, then trigger each action, and assert that no handler on the old instance runs.